Several posture measurements in the hit-data calculations read the wrong skeleton joints. The right-foot angle is taken from the foot-middle joint instead of the right foot. The hip rotation and hip center values come from the skeleton root instead of the hips. As a result, the reported foot angle, hip rotation and hip position do not follow the body parts they claim to measure. These three measurements should read from the right foot and the hips.

The foot calculation takes the right knee position (`SkeletonType.RightLeg`) minus the foot position, flattens the result onto the x–z plane, and measures the angle against `Vector3.right`. Right now the foot position comes from `SkeletonType.RightFootMiddle`. The measurement is meant to follow the foot-to-knee line, so I want `SkeletonType.RightFoot` there. The two hip-related routines index `SkeletonType.Root`: one takes its rotation, the other takes its position as `centor`. The root is probably not the pelvis joint, and may not track it. Both routines are described as hip measurements. The rotation routine already derives `initialPoint` from `getSkeletonDirection(hitData, SkeletonType.Hips, ...)`, so the `Root` reads are inconsistent with its own direction source.

The fix is to swap the enum index in each of the three places. Nothing else in the math changes: the projection onto x–z, the `grasp_ClubeStyle` choice between right and left, and the midpoint of `skeletonsData[6]` and `[3]`. I could instead keep `Root` and add an offset, or rebase the values, but that only hides the mismatch. Reading the joint the routine is named for is simpler. The hard-coded indices 6 and 3 are not part of this problem, so I leave them alone.

One edge case is a capture where `RightFoot` or `Hips` is missing or zeroed. The routine would then return a degenerate angle, but that was equally true of the old joints. A test should feed a skeleton whose foot, foot-middle, root and hips joints differ. It should assert that the foot angle uses `RightFoot`, and that the hip rotation and center match the `Hips` joint and not `Root`.